Loading a binary save currently builds whatever type the file names, not just the game's own save data. Loads should accept only the game's own types and the plain values and collections inside them, and refuse anything else. Also, a flag dictionary read back from a save, or assigned through its indexer, does not hold the expected values.

Today `LoadFromBinaryFile` opens a `FileStream` and hands it to a `BinaryFormatter` with no binder, so any type named in the file is built. The stream is closed by hand, so it stays open if `Deserialize` throws. I could move saves to another format, but existing save files would stop loading. Setting a `SerializationBinder` keeps the format. The binder resolves the name with `Type.GetType` and throws `SerializationException` when that returns null or the type is not allowed. It allows arrays by their element type, and generic types only when every type argument passes. Besides those it allows types from the game's own assembly, primitives, enums, `string`, `object` and generic types from `System.Collections.Generic`. I will wrap the stream in `using`.

`DicSerializer` needs fixing too. Its `[OnDeserializing]` hook is empty, so `m_Dic` is probably stale after a load. Its indexer setter drops the value and only rebuilds the lookup. I will rebuild in `[OnDeserialized]` and make the setter add an entry for a new name or update a known one. The test should assign the same key twice, round-trip through a temp file, and check for one entry holding the second value. It should also check that a file holding a `StringBuilder` is refused with `SerializationException`.